The guild room housing screens have nothing to show, because three server responses carry no data on the client. These are the furniture categories the house may make now, the garage's capacity and contents, and the state of each facility rental frame. The client needs these fields to build those screens. It needs them in the form the server sends, with parallel arrays kept in step.

Right now GuildRoomHouseCreateCategoryGetResponsePacket, GuildRoomHouseGarageGetResponsePacket and GuildRoomRentalInfoResponsePacket only override packetType. Whatever the server returns for them is never kept. The new housing managers need those values. FurnitureCreateCategoryManager already reads packet.categories and maps each id to a category element from the global resource data. The garage and rental managers probably expect similar fields. So I am adding public fields named to match the server payload. Those are categories as int[], garage_max with furniture_ids and furniture_uids, and facility_ids, facility_exps and rest_seconds. Field names matter here if the packets are filled by name from the response, which probably is the case, but I still need to check that against the server's keys.

I am using parallel arrays rather than small element classes. That matches how the response arrives and keeps the packets as plain containers. The doc comments say the arrays are "in step", and consumers must index them together. A facility id of 0 marks an empty rental frame, and callers have to treat it that way. Uids are long, not int. Once the server fields are confirmed, a test should deserialize a sample response for each packet and check that the array lengths agree and the values land in the right fields. One edge case is an empty category list, which should give an empty set of categories and not fail.